Resolving the client access category from an object's runtime type never yields Devices or Stores. Concrete devices and store providers are never exactly the interface type. Those objects should land in the Devices and Stores categories so that access checks work for them.

GetObjectAccessCategory(Type) compares the given type with == against a fixed set of types. For MonRole, MonUser, MonTag and the others that works, because they are classes. IMonDeviceBase and IMonStoreProvider are interfaces, though. The overload that takes an object passes obj.GetType(), and a runtime type is never an interface type itself, so those two branches can't match and devices and stores fall through to whatever comes after. I'll switch just those two checks to typeof(Interface).IsAssignableFrom(type). That still matches a caller passing the interface type directly, and it also covers any implementing class.

I'm leaving the class checks as exact matches. Widening them could change behaviour for subclasses, and that isn't what's being asked. One thing to watch: a type that implements both interfaces gets Devices, because that check comes first. The order also matters against later class checks, so a class implementing IMonDeviceBase now resolves to Devices before any exact-class branch below it. The comment describing exact-only matching needs updating. Tests should cover a concrete device class mapping to Devices, a store provider to Stores, the interface types themselves, and an unrelated type still falling through.